The floating strip state goes by several names in the code: Free, Float and Grid. Placement, the drop overlay and the move log should all recognise one floating state, so a floating strip never reserves screen space or gets placed as if it were docked.

In placement, the code decides whether to reserve space by checking that the edge is not StripEdge.Free, that KeepSpace is on, and that the screen is not hidden. It then places the strip through StripFloat.Place only when the edge equals Free. The move handler compares against StripEdge.Float instead, and the zones overlay uses StripEdge.Grid as its floating default and as the case that shows "Floating: let go here". If these do not all mean the same member, a floating strip could be registered as an app bar and docked. I am settling on one name, Floating, because it matches the badge text and the comments. I am not adding aliases, which would only keep the confusion going. The BoxMembership names are being made clearer at the same time.

Persisted settings still need a look. If Edge is stored by name, old saved values may no longer map to the floating state. Tests should check three things. A floating strip reserves nothing even with KeepSpace on. It is placed by StripFloat.Place. Docked edges still reserve space as before.